Across the project, working variables carry placeholder names like _DummyFloat, m_DummyVector3 and m_DummyBool, or bare names like "i" for an audio source. Readers can't tell what a value means without tracing its use. In the platform rotation logic especially, the value that decides how far the middle section turns should say what it is. Behaviour must stay exactly as it is now.

In PlatformsManager, the local _DummyFloat starts as the unsigned Vector3.Angle between the current platform's forward and MiddleSection.forward. If the angle to -MiddleSection.forward is smaller, it takes that value instead. It is then negated and passed to DOLocalRotate about Vector3.up with RotateMode.LocalAxisAdd. The comment above it already calls it the turn, so I'll name it turnAngle. I'm leaving the logic alone: the comparison stays strict, the angle is still computed twice, and the negative rotation sign stays. The tween id and the OnComplete that clears m_IsRotating stay the same too. This is a pure rename.

The same clean-up runs through the other classes. In PlatformBehaviour the dummy list, vector and flag become m_OrderedWayPoints, m_NearestVertex and m_IsNextFound. BallBehaviour gets m_DistanceToNextWayPoint and m_HitBelow, and I'll drop m_DummyVector3 and m_DummyInt, which probably have no remaining uses. Other clean-ups are a constructor parameter, a loop variable named Button, and the muted audio-source loop. No serialized fields are involved, so scenes shouldn't lose data. The check is that the project compiles and that middle-section rotation still turns by the smaller angle.